The old-format ReiserFS stat data header uses NTFS-style field names that don't match what the bytes hold. Recovered inodes get the link count in Uid, the uid in Gid, and the gid in AccessTime. Fields should carry their real meaning so ownership and metadata come out right.

Right now MftHeader lays out the old stat record as UpdateOffset, UpdateCount, AttributeOffset, RecordFlags, UsedSize, AllocatedSize, BaseRecord, NextAttributeId, Reference, then a reserved uint. The copy into the inode goes by those names. The timestamps only come out right because of a chain of mislabels: BaseRecord lands in ChangeTime, which feeds Modified, and NextAttributeId lands in Blocks, which feeds Changed. Uid and Gid are shifted by one slot, and the link count is lost.

I'll rename the fields in place to Mode, LinkCount, Uid, Gid, Size, AccessTime, ModifyTime, ChangeTime, Device and firstDirectByte. I'll keep every type and the field order as they are, so the packed size stays equal to what the length == sizeof(MftHeader) check expects. The inode record and the copy code have to follow these names, and IndexHeader gets the same treatment. A test should build a known old stat record and check that sizeof is unchanged, and that uid, gid, link count and all three times map correctly.